When a doober transaction hands out more than one resource, its completion callback fires too early. It fires as soon as the last doober's presentation finishes. If the player collects that later doober right away while an earlier one is still flying, the transaction reports completion with a doober still on screen. Completion should wait until every doober the transaction created is gone.

In BeginVisualTransactionImpl the loop walks the resource codes and starts a PresentDooberImpl coroutine for each created doober, then waits m_fDelayBetweenDoobers before the next one. It keeps only a single Coroutine handle, which each new doober overwrites. After the loop it yields on that one handle, so only the last started presentation is awaited. The hidden assumption is that later doobers outlive earlier ones. That breaks when the player collects a later doober early: its presentation ends, and the transaction moves on even though the first doober is still travelling. Instead of the single variable, I'll keep a list of every started presentation and yield on each in turn. Since all of them are already running, waiting on them one after another just ends when the slowest one finishes. Doobers that the BehaviorSpec suppresses (null) are never added, so a transaction with none still completes at once.

The test grants a two-resource reward ("sc" and "xp"). It runs a few frames and asserts that two collectible doobers exist. It then collects the second one directly. After a couple of frames the first doober must still be alive and the completion callback must not have fired. Once the first doober disappears, a couple more frames must see the callback fire.